The RK4 node class in the solver's RKModel namespace has no place to keep the four stage increments of position and velocity. The step code cannot read the last-step position and velocity as plain properties. There is also no single way to reset the forces gathered on a node between steps. Stepping needs all three so that forces from one step do not carry into the next.

Today the node holds VertebraForce and AppliedForce arrays, plus private _plast and _vlast behind the GetPlast and GetVlast methods. The RK4 integrator needs the four stage increments of position and velocity kept on each node, so I am adding two arrays for them. I am also adding read-only PreviousPosition and PreviousVelocity properties that wrap the getters. Callers can then use them without the method-call form, and the private setter stays untouched.

For resetting, I am adding ClearForces. It writes a fresh default Vector3d into every slot of both force arrays rather than swapping in new arrays, so array lengths and any references callers hold stay valid. Either array may never have been allocated, so each one is null-checked. The step loop probably needs a look so that it calls ClearForces at the right point. A test should pin down that after ClearForces every entry is zero, lengths are unchanged, and a null array does not throw.